The database helper misbehaves in several everyday cases. Closing a data reader shuts the main connection and leaves the reader's own connection open. Opening a new reader leaks the previous reader connection. An empty query returns whatever table the last call left, possibly null. A RecordSet built from a failing query quietly becomes an empty set. Its EOF turns true on the last row, so a normal read-until-EOF loop skips the final record. I want each call to stand on its own, failures reported, and loops to see every row, because callers build exports from these results.

I start with connections. The SQL Server branch that opens a data reader builds a fresh SqlConnection into LigacaoDataReader every time, without closing the one already there. The close path calls _DataReader.Close() and then Ligacao.Close(). That closes the main connection, not the one the reader used. So after any reader is closed, later calls like Execute that check Ligacao's state find it closed, and the reader connection stays open until it is collected. The fix is small: close any existing LigacaoDataReader before replacing it, and close LigacaoDataReader, not Ligacao, in the close path. The two connections stay separate, and each is closed by the code that opened it.

Execute only assigns _DataTable inside the SQL Server branch with a non-empty query. An empty string, or the MYSQL type, returns the field untouched, so the caller gets the previous result or null. I move the new DataTable() to the top of the method, so those paths return an empty table. I thought about returning null for them, but callers such as the loop that runs Execute(SQL) and then walks _DataTable.Rows would then throw on a null table. An empty table reads as "nothing". A null query still throws on .Length, and Fill's exceptions still go up uncaught. I don't change that here. The comments in that loop and in GetTabelas describe the old return value, so I rewrite them. For MYSQL, GetTabelas now gets a table with no columns, so renaming its first column throws every time, not only sometimes. That path still needs its own look.

The RecordSet constructor wraps everything, Fill included, in one try whose catch discards the exception. A bad query ends up as rows = 0 with no error, and a query that merely can't be updated also gives no error. I split them. Assigning the adapter and command, creating the SqlCommandBuilder and the Fill now run outside the try. A query failure then reaches whoever built the RecordSet, probably Execute2, which should record it in its error message. I still need to check that Execute2 really catches it. Only GetInsertCommand and GetUpdateCommand stay inside the try. Those legitimately fail for joins or keyless queries, and such a result should still be readable, just not savable. The builder must still be attached before those calls.

For EOF, ValidarEOF sets it when AbsolutePosition == rows - 1. MoveNext increments, clamps a position equal to rows back to rows - 1, and only then validates. EOF therefore means "on the last row", and a loop that checks EOF before reading drops the final record. I change the test to AbsolutePosition >= rows or rows == 0, and validate right after the increment, before the clamp. Moving past the last row sets EOF, and the position still lands on the last row, so a stray read after EOF gives the last row and doesn't go out of range. With no rows, EOF stays true.

One edge case to check: the constructor sets AbsolutePosition to 0, but I need to see whether anything calls ValidarEOF before the first MoveNext. If nothing does, an empty set might start with EOF false until the first move. Any caller that worked around the old early EOF, for example by reading once more after the loop, would now read the last row twice. Those callers need a look.

Tests should pin down the following. A read-until-EOF loop over three rows visits all three, and a zero-row set reports EOF at once. Execute with an empty string, run after a query that returned rows, gives an empty table. Closing a data reader leaves Ligacao open, and a following Execute works. Opening two readers in a row doesn't leave the first connection open. A RecordSet over an invalid query reports an error instead of an empty set, and one over a join still loads its rows.